Three tax-audit blocks in the AP payment code (save, the first removal path, and the removal path keyed on docKey) use the local variables taxTransAudit2, taxTransAudit3 and taxTransAudit4. Those names say nothing about what each holds: the credit-note audit, the running merged audit, or the imported-services journal-entry audit. Whoever next touches this tax confirmation logic has to trace each assignment to find out. Please give these locals names that describe their contents in all three places, so the blocks read clearly and the same way. Behaviour must not change.

Each of the three blocks runs the same steps. It builds a TaxTransCommand and takes the payment's own audit from GetTaxTrans, or from GetRemovedTaxTrans on the docKey path. It then gets a credit-note audit, from CheckCNTaxTransAudit on save or from CheckRemovedCNTaxTransAudit on the removal paths, and merges the two. When isUseTaxType is set, it gets an imported-services JE audit and merges that into the running result. The merged audit's TaxTransAuditDtlTable and TaxTransSeverity then feed DoConfirmChangeTaxTransFormEvent. The numbered names hide which audit is which, and they hide that taxTransAudit3 is reassigned inside the if block and is the accumulator.

The problem is readability only. I plan to name the locals after their contents. taxTransAudit2 becomes cnTaxTransAudit, taxTransAudit4 becomes importedServicesTaxTransAudit, and taxTransAudit3 becomes mergedTaxTransAudit. I keep taxTransAudit as it is, because as the payment's own audit it already reads well beside the new names. I also leave takeTaxTaxDtlTable and maxTaxTransSeverity alone. takeTaxTaxDtlTable is awkward, but renaming it would reach into the confirmation checks that follow, and I want the change to cover only the audit-building part.

I could instead pull the repeated sequence into a helper that takes the CN and ISJE audits. The code suggests it, since the two removal blocks differ only in how the base audit is fetched. I decline that here. The save path calls different check methods with different arguments (CNDocNoFormat, CNTaxCode, ISJEDocNoFormat). A helper would also change call structure in code that sits next to transaction and abort handling, and the task asks only for clearer names. Renaming in place keeps the change easy to review and carries no behavioural risk.

The edge cases are about scope. Each block is its own method, so reusing the same names in all three cannot clash. Within each method I need to check that none of the new names is already taken by another local or parameter. The order of MergeTaxTransAudit arguments must stay exactly as it is: the base and CN audits first, then the merged result and the imported-services audit. The reassignment of mergedTaxTransAudit inside the isUseTaxType branch must also stay, because the confirmation step reads it afterwards. If I forgot to update a use in that branch, the imported-services audit would be silently dropped. So I update every read of the old accumulator.

No other code should need to change. These are method-local variables, so no signatures or callers are affected. The comment before the confirmation check on the save path stays as it is.

Tests need no new assertions, because behaviour is unchanged. The existing tests, if any cover these paths, should still pin down three things: with isUseTaxType on, rows from the imported-services audit appear in the table passed to DoConfirmChangeTaxTransFormEvent; with it off, only the base and CN rows appear; and the severity passed is the merged severity. Declining the confirmation should still throw AbortException before anything is written. A successful compile plus those checks on save and both removal paths is enough to confirm the rename kept the data flow.